The add-in needs to read the measured distance and the two reference points of a "distance between two points" measure item. Today IMeas_Distance2PointsItem ends at get_BagOfPoints and exposes neither, so a client cannot inspect what the item measures or which points it depends on. These members should be readable through the existing COM interface, the same way the sibling measure items are.

IMeas_Distance2PointsItem derives from ISimpleMeasuresItem and currently stops after get_BagOfPoints. The base members use their own dispatch range. The distance value and the two point references therefore cannot be reached from managed code, even though the COM object behind the interface probably supports them. I plan to add three read-only properties at the end of the vtable. PropertyDistance returns IProperty1, and ReferencePoint1 and ReferencePoint2 return SimpleLink. They take DispIds 0x60050000 to 0x60050002, matching the pattern the other measure interfaces use for their derived members. I copy the attribute style of the sibling declarations: the namespace-qualified MethodImpl InternalCall, DispId on both the property and the getter, and the return marshalled as Interface.

I add them as getters and not as get_ methods, because they are properties, and the sibling interfaces model them as properties. Order matters for a dual interface, since the vtable slots must follow the type library. So they go after get_BagOfPoints, in that DispId order. I also keep one file's point-to-plane interface consistent: it exposes PropertyDistance, ReferencePlane and ReferencePoint. The same interface may be declared more than once across the project, and the duplicates should be checked so they agree. A test should get a live distance item, read PropertyDistance, and confirm that both reference links resolve to the expected point features.